Several public names in the touch pad code are misspelled: the scroll strip's orientation property, the aspect-ratio helper's sync-flag delegate, and the touch pad form's method that follows the main window back to normal state. Readers have to remember the odd spellings, and searches miss them. Rename them to their correct English spellings everywhere they are used, with behaviour unchanged.

The touch pad form builds two TouchPadScroll strips, a vertical one docked right and a horizontal one docked bottom, and marks each with HorizonScroll. It also hands WinApiFormAspect a FunCSyncFlag delegate that reads Save.Data.TouchPadAspectRateFixed. Its ChangeStateNomal method sets WindowState back to Normal. None of this is broken in behaviour. The names are simply misspelled and read wrongly. I rename them to HorizontalScroll, FuncSyncFlag and ChangeStateNormal. I do the plain rename and add no compatibility aliases. Old and new names side by side would only keep the typo alive in an internal app.

The property declarations, their uses in TouchPadScroll's pointer handling and wheel path, and KeepRate in WinApiFormAspect all have to change together, or the build fails. ChangeStateNomal is public and is probably called from the main window's restore handling. I still need to check every caller, including designer files and any reflection or string-based references, before I rename it. The compiler is the main check here. A light test could confirm that the horizontal strip still sends WheelX and the aspect lock still follows the saved flag.